On Android, each time a screen resumes (and in places where list setup re-runs), a new property-change subscription is made without releasing the one from before. Stale handlers keep firing, so lists rebind repeatedly and callbacks pile up. After repeated navigation, each change should trigger exactly one handler.

In the telemedicine upcoming-appointments view, the setup code unhooks and re-hooks the Scroll and ScrollStateChanged handlers with -= then +=, so those stay single. The WeakSubscribe result is treated differently: it is written straight into _telemedicineUpcomingListChanged, overwriting any token already held. Nothing is said to release the old token before the overwrite, so each time this block runs the earlier handler on GroupedTelemedicineUpcoming is probably left attached until it gets collected. Until then, one property change runs the callback several times. The same pattern appears in many other views: in OnResume and in list-setup code, for list, title, filter and PIN-code subscriptions.

The fix mirrors the -=/+= idiom already used for the events: dispose the previous token with a null-conditional call, then subscribe again. The null check covers the first pass, when no token exists yet. I would rather not restructure toward disposing in OnPause, because these call sites already assume that setup is repeated. A test should resume the view twice, raise GroupedTelemedicineUpcoming once, and assert that the callback runs once.